Creating a virtual token for an owner that has no tokens yet fails. When the owner's token list comes back empty as null, appending the new token throws instead of producing a one-element list. Creating the first token should work, and the grid should show it.

Two places grow the owner's token array after a token is created. One builds the new array with Enumerable.Append over result.VirTokenOwner.VirTokens plus virToken, then calls ToArray. The other takes displayedTokenOwner.VirTokens, calls Array.Resize to make room for one more, and stores virToken in the last slot. Both assume VirTokens is never null. For an owner with no tokens the property is probably null rather than an empty array. Enumerable.Append then throws on a null source. Array.Resize would accept a null ref, but the tokens.Length + 1 argument is read before the call, so it fails there. The comment's "0 tokens become 1" case is exactly the one that breaks.

I'll substitute Array.Empty<VirToken>() for null at both sites. That way the existing append and resize logic runs unchanged and gives a one-element array. The other option is to guarantee a non-null VirTokens wherever owners are deserialized or constructed, but that touches code I'd still need to look at. I can't be sure every producer of VirTokens would be covered. A test should create a token on an owner whose VirTokens is null and check that the result holds exactly that token. It should also check that an owner with existing tokens still gets the new one appended at the end.